Quoted-printable mail bodies exported from Domino come out garbled. Soft line breaks stay in the text, "=XX" escapes are not turned back into characters, and the part's declared charset is ignored, so accented text turns into mojibake. Decoding has to follow the charset, and an empty charset should mean UTF-8.

MainWindow has a private static helper, QuotedPrintableToUnicodeString, that takes the encoded text and a charset name. Quoted-printable escapes are byte values, not characters. So the right way is to gather the "=XX" bytes and the literal bytes into one buffer and decode that buffer once, with the named encoding. Decoding each escape on its own would break multi-byte UTF-8 sequences such as =C3=A9. A trailing "=" before CRLF is a soft break and must join the lines. "=3D" is a literal equals sign. An empty charset has to fall back to UTF-8 rather than fail in the encoding lookup.

The test calls the helper through reflection, because it is private. It should pin down four cases. A UTF-8 two-byte sequence becomes é. An escaped "=" survives as "=". A soft break joins "=\r\n" into one line. A single-byte iso-8859-1 "=E9" also becomes é, which shows the charset is really honoured and not hardcoded to UTF-8.